The two factory methods in Mosaik.Settings, one for index training info and one for classifier test results, no longer build. They pass named arguments that the constructor they call probably no longer accepts. They need to compile again and behave exactly as before.

Both factory methods build their result through a target-typed new, using the named arguments infoRequest and labelLoader. The first factory's request hits index/train/{indexUID}/info and resolves labels through Aggregated.GetMultipleNodeLabelsAsync with the label field of the node style. The second hits the training classifier test output results and maps each label to itself. The constructor's parameters now seem to be called getRequest and getLabelsMap, so the old names no longer bind. I still need to confirm those names against the constructor itself. The fix is only to rename the arguments. I could switch to positional arguments, but the names document which lambda is which, and the two lambdas could be swapped by mistake without them.

Nothing else changes. The request lambdas and the label-loading lambdas stay exactly as they are, including the identity dictionary for training results. I should search the rest of the project for other callers that still use the old names. A test should build both variants and check that the request path is unchanged. It should also check that the training variant maps each label to itself without any lookup request.